The drawing events on ChangeTexturePixel, OnDrawing and OnDarwEnd, report the raw pointer position in screen pixels. Subscribers that place or compare objects in the UI scene need world coordinates. As it stands, every listener has to do the conversion itself or ends up misplaced.

Right now, while a stroke is in progress, OnDrawing gets (Vector2)GetPos(). When the stroke ends, OnDarwEnd gets GetPos() directly. GetPos seems to return the pointer in screen space, and that is probably the same value used to work out which texture pixels to paint. Listeners of these events work in world space, so a screen-pixel value puts things in the wrong place. I plan to convert only at the two points where the events fire. Each one will get (Vector2)UICamera.currentCamera.ScreenToWorldPoint(GetPos()). GetPos itself stays as it is, because the pixel-painting code and the lastPos/currentPos bookkeeping depend on its current meaning.

There are some edge cases. UICamera.currentCamera may be null when no UI event is being processed, and that would throw here. I also drop the z value. Both events must use the same conversion so that drawing and end positions match. Existing subscribers that already do their own conversion need checking, or they will convert twice. A test should check that the payload of both events equals ScreenToWorldPoint of the pointer position.